The Santral_Hotel2Sejour_Referans migration fails on any database that already has channel logins, agencies or mappings. Existing rows get an onbreferansid of 0, and the new foreign keys reject that unless onbreferans happens to have an id of 0. Existing data should come through the upgrade. Existing channel agencies and mappings should have no reference, since the model allows none. Each existing channel login should be tied to a real property, preferably one belonging to its own company.

Right now the migration adds onbreferansid to kanalacente, kanalesitleme and kanalgiris as non-nullable ints with no default. Existing rows therefore receive 0, and the foreign keys added afterwards break. For kanalacente and kanalesitleme the fix is simple. The model's ids are nullable, so I make the columns nullable and existing rows stay null. Inventing a reference for them would be guesswork. kanalgiris is different because its column really is required. Adding a default of 0 or a placeholder onbreferans row would only hide the problem. Instead, before the foreign keys, I run an update that sets each login to the lowest onbreferans id with the same sirketid. If the company has none, it falls back to the lowest id overall. If onbreferans is empty while logins exist, the coalesce still yields null for a not-null column, so that case still needs a look.

The test should prove that the choice is per company and not just the global minimum. I seed onbreferans with id 5 for company 2 and id 6 for company 1, plus one login, agency and mapping for company 1. After the migration runs, the login must read 6. The agency 'booking' and the mapping 'DBL' must be found with a null onbreferansid.